The value writer in JsonTools carries special branches for char, enums, decimal, ulong and the small integer types. The data we serialize probably only ever holds bool, float, double, int and long. I want the writer cut down to those types so it stays short and easy to read.

Today the writer checks bool first. It then writes char as a string and enums as Int64. It folds decimal in with float and double through Convert.ToDouble. It writes ulong directly and widens sbyte, byte, short, ushort, int, uint and long to Int64. Most of these branches probably never fire for the values we actually produce, and they make the chain of type tests longer than it needs to be. I'll keep the float/double branch and an int/long branch, both still converting with CultureInfo.InvariantCulture. I won't build a generic numeric fallback, because that would keep the breadth I'm trying to drop.

The risk is that a caller passes one of the dropped types somewhere. It would then reach whatever handling follows this chain, and I still need to look at that. The same tidy-up also removes a few null guards and an unused SheetId accessor. A test should pin down the output for bool, float, double, int and long values.